The lighting-areas assign handler lists only areas and defines level values only for them. When it is asked for the level values of any other assignable object, it has no explicit answer of its own. It should return an empty collection so callers see no levels. Unused usings should also be removed.

This handler is built with AssignObjectType.LightingAreas and overrides only GetLevelValueCollectionForAreasInternal, which takes an AreaModelView. The general GetLevelValueCollectionInternal, which takes an AssignableObjectModelViewBase, is not overridden. A non-area object therefore gets whatever the base class provides, and I still need to check what that is. Callers such as the diagnostics identify code, which exposes a LevelParameterValueCollection per load, probably ask for levels on arbitrary objects. I want the answer to be "no values."

I'll override the general method and return a new empty list rather than null, so anything enumerating the result needs no null guard. Throwing would also be wrong, because asking for levels is a normal call. I should confirm that the base routes AreaModelView objects to the areas method before reaching the general one, otherwise areas would now lose their values. While I'm in the file, the PresentationMessaging and Quote usings look unused, as they do in a sibling handler. A test should check that a non-area model view yields an empty, non-null collection and that an area still gets its values.